The scheduled-task setup code in the backend no longer compiles against the current Adaxes interop library. The enum member names it uses are the older short forms, such as ADM_RECPATTERN_DAILY, ADM_LOGOP_OR, ADM_EXPIRATION_PASSWORD_EXPIRES, ADM_EXOPERATOR_EXPIRES and ADM_PERIODCOMPARISON_LESS_THAN. The library now names these members differently. The password-expiration notification task, and the other built-in scheduled tasks, need to build again against the newer API. They must keep the same behaviour: a daily schedule, and notification when a password expires in less than the configured number of days.

This task's code builds a daily AdmRecurrencePattern with Interval 1. It then creates a conditioned-actions group whose conditions are joined by OR. Inside that group it adds an account password expiration condition that fires when the password expires in less than DaysToSendNotifications days. Each of these settings uses a member of an Adaxes interop enum. The newer interop library renames those members to a fully qualified pattern, so the code fails to build. The logic itself is correct. Only the identifiers are out of date.

The fix is a one-to-one rename that keeps the meaning of each value. RecurrenceType becomes ADM_RECURRENCEPATTERNTYPE_DAILY and the OR operation becomes ADM_LOGICALOPERATION_OR. The expiration type becomes ADM_EXPIRATIONTYPE_PASSWORD and the operator becomes ADM_EXPIRATIONOPERATOR_EXPIRES. The odd case is the period comparison. It stays in ADM_PERIODCOMPARISONOPERATOR_ENUM, but the member is now named ADM_EXPIRATIONCOMPARISONOPERATOR_LESSTHAN. I keep that prefix as the library defines it and do not try to make it match the enum name. I also use literal renames rather than casting the old integer values. A cast would hide any shift in the numbering, and the named members show the intent plainly.

The same renames are needed across the sibling scheduled-task classes. These include the account-expiration task, which uses ADM_EXPIRATIONTYPE_ACCOUNT, and the inactive-account tasks, which use MORETHAN. Their attribute comparisons move from EXISTS and NOT_EXISTS to NOTEMPTY and EMPTY, and their execution options also need a look. Other callers elsewhere probably need the same treatment, so I will search the whole project for the old names. A test should build the task and check that the recurrence is daily with interval 1. It should also check that the group operation is OR and that the condition reads as password, expires, less than, using DaysToSendNotifications.